Several test hosts each carry their own private copy of the walk that climbs from the test's base directory up to the folder holding Velvidor.slnx. LiveManageHost and CampusStudentHost both have one, and the sync test host already offers a shared way to resolve paths under the repository root. The copies have drifted: one checks for a null parent and throws a clear error, the other does not. Each host should find its files through the one shared lookup. Separately, LiveManageHost keeps a Workers list of removed hosted services that nothing seems to need, and it should go.

LiveManageHost builds AppFolder by joining its own private Repo() with "053_Velvidor". Repo() walks up from AppContext.BaseDirectory until it finds Velvidor.slnx, and throws DirectoryNotFoundException if it runs out of parents. CampusStudentHost has a RepoRoot() that does the same walk without the null check. If it ran outside the tree, it would probably fail with a null reference instead of a readable message. SyncHost already exposes a public static Repo(string path) that starts the same walk from AppContext.BaseDirectory and is meant to return a path under the root. I'll point both hosts at Sync.SyncHost.Repo, passing "053_Velvidor" and "055_VelvidorCampusStudent/appsettings.json", and give that method a doc comment saying the test hosts find their files through it. That is better than sharing one of the private helpers, since SyncHost's version is already public. Before relying on it for the failure case, I still need to check what it does when it never finds the solution file.

One thing to watch is the relative path with a forward slash. Path.Combine on Windows accepts it, so it should resolve the same as the old two-part combine, but that depends on how SyncHost.Repo builds the result.

The Workers list in LiveManageHost records the names of the hosted services it strips out when KeepWorkers is false. I need to check for any readers first. If there are none, I'll drop the property, reduce the removal loop to a bare services.Remove, and change the class summary to point at KeepWorkers. The behaviour stays the same either way: with KeepWorkers unset, hosted services from the Startup assembly are still removed. I'll search the test project for any remaining use of Workers, RepoRoot or the private Repo(). A test should check that AppFolder and the campus appsettings path still point at existing files, and that a default host runs without the workers.